When several new templates are created one after another in a typed template folder, such as the folder holding "DefaultMainCharacterTemplate", they should get distinct display names and technical names. Each one should also work as a real template, so that an entity created from it records that template as its origin. Right now this does not work reliably, and it needs a regression test.

The scenario goes through the generic edit command, CreateBusinessModelTransaction.CreateModel<ModelTemplate>(folder, false, null), on the parent folder of a built-in template. I want three creations in a row to come out as "ModelTemplate", "ModelTemplate (2)" and "ModelTemplate (3)" for display names. The technical names should be derived from those display names: "ModelTemplate", "ModelTemplate__2_" and "ModelTemplate__3_", with the space and parentheses turned into underscores. My guess is that the current creation path either does not make names unique within a typed folder, or derives the technical name separately from the display name. Either way, collisions or mismatched names can result. The fix probably lives in the creation or naming logic in other files, and I still need to check exactly where uniqueness is decided for templates.

A template with a new name is not enough on its own. It also has to be usable. So the test builds an entity from each new template with NewEntity and checks that FeatureStorage.OriginTemplate.Id equals the template's Id. This pins down that a template created in a typed folder is registered as a model template, and is not just a plain hierarchical child.

The test relies on ZenreLio.Example.Program.NewProject(), which gives a fresh project for the entities. The file also needs the Commands.Edit namespace imported. The expected names are exact, so any change to the suffix format will break the test on purpose.